In the PIN entry control, tapping delete during the half-second pause after the fourth digit still removes a digit. The entry then completes with the wrong input and breaks password setup. Delete should be ignored during that pause, just as digit taps already are.

After the fourth digit, OnInputPin starts a background thread running InputComplete. That thread sleeps 500 ms and then dispatches OnInputComplete back to the UI thread. The comment in OnInputPin says taps are ignored during this delay, but OnBackSpace has no such guard. A del tap in that window pops from _inputStack, so by the time OnInputComplete runs, the stack no longer holds the entry that triggered completion.

I'll add a private _completionPending flag. It is set on the UI thread just before the thread starts, and cleared inside the dispatched lambda just before OnInputComplete runs. OnBackSpace returns early while the flag is set. Because the flag is only touched on the dispatcher thread, there is no cross-thread race. I'm not guarding on the stack count instead, because after completion the stack may legitimately stay full, and a count check would probably block a valid delete. The test enters "123" and then "4", and taps del during the pause. It then waits for all PasswordMasks to collapse, enters the confirmation, and asserts that PasswordEnable is set and no popups remain open.